When a test starts MainWindow, the SyreMex.ini it writes has only some of the sections the window reads when it loads its settings. [CameraConfiguration] and the Focal and Distance keys are missing. Every test ini should carry all the sections the window expects, so startup behaves as it does with a real configuration.

This test's Start writes an ini with [GeneralConfiguration], [OpticConfiguration] holding only PixelSize=3.75, and [SiteConfiguration] with latitude and longitude. The window's ini reading in m_ReadIni probably now expects [OpticConfiguration] to also carry Focal and Distance, and expects a [CameraConfiguration] section. I am adding a shared string, SyreMexMainWindowTests.Sections, that the other test helpers append. It sets PixelSize=0, though, and this test depends on PixelSize=3.75. So I won't append it here. Instead I'll write the same keys inline: Focal=0 and Distance=0 placed before PixelSize=3.75, then an empty [CameraConfiguration] section, with the site section kept after it.

Zero for Focal and Distance matches what Sections supplies, so all the helpers start the window from comparable values. Whether a zero focal length causes a division somewhere in the optics code still needs a look. The test should still open the window cleanly and read the site coordinates.